Across the design client classes, many simple accessors and default predicates store their result in a throwaway local variable and then return it on the next line. This adds noise and makes trivial methods harder to scan. Tidy these methods so each one returns its value directly. Behaviour must stay exactly the same.

In this file the base-class defaults isAssembly, isDedicatedAssemblyOwner, isDedicatedAssembly, isPart and isSheetMetal each set a boolean local to false and return it. getCurrentDedicatedAssembly does the same with a null AssemblyInstance. The local names add nothing, and one is wrong: isSheetMetal's local is called isItAPart, which reads like a copy-paste slip. Returning the literal removes that confusion. These methods are virtual and get overridden, for example isAssembly returning true in the assembly subclass, so only the body changes. The signatures and the virtual modifier stay as they are.

The same pattern shows up in the assembly, inclusion and context classes, and I am cleaning it up there too. In those places the returned expression is inlined as is, casts included, and the comments stay beside their methods. Nothing here has side effects, apart from the unchanged evaluation order of inlined calls like getRoot() or findAdapter. Because of that, no new test is needed. Existing tests should still pass. Worth checking: the defaults still return false or null, and overriding subclasses still report true.